Objects that should show only for one kind of content are behaving wrongly. A Permanent or TimeLimitedEvent object is matched against the wrong content, because this enum and UserData.Content do not share numbering. Once a content change hides a whole GameObject, no later content change brings it back. It only returns if something outside enables it or calls SetContextAndUpdateState. The wanted outcome is that each object shows exactly for its named content and follows every content change, hiding and reappearing on its own.

UpdateState currently casts AllowedContentType to UserData.Content and compares the numbers. It assumes Permanent is 0 and TimeLimitedEvent is 1 in both enums. UserData.Content starts with None, so its values are shifted, and every allowed type ends up matched to a neighbouring member. I could renumber one of the enums, but that would change serialized field values and is fragile. Comparing the two members by name, with ToString, matches the intent directly. The existing check for All (-1) still has to run first, because All has no counterpart in UserData.Content.

The second problem is the subscription lifecycle. When UpdateState hides the whole GameObject with SetActive(false), OnDisable runs and removes onContentChanged from UserData.current. That leaves nothing listening to bring the object back. When the object deactivated itself, gameObject.activeSelf is already false inside OnDisable. So OnDisable should unsubscribe only when activeSelf is still true, which probably means a parent was disabled or the object is being torn down, and should keep the handler otherwise. OnDestroy still unsubscribes regardless, so a destroyed object is not left attached. Keeping the handler has a consequence: when the handler reactivates the object, OnEnable would add it a second time. OnEnable therefore removes the handler before adding it, which is harmless when it is not attached. The comments on the enum, in OnDisable, and at the SetActive(false) branch need to describe the new behaviour.

Tests should pin down the following. An object allowed for Permanent shows only under Permanent, and likewise for TimeLimitedEvent. All shows under every content. A whole-object hide followed by a switch back to the allowed content reactivates the object. After several hide and show cycles, a single content change invokes the handler only once. Disabling a parent removes the handler, and re-enabling the parent subscribes again.